The debugger's code-tree gadget no longer lines up with how the rest of the plugins now ask a project or folder for its resources. The build checks and the start screen already pass an extra boolean to GetResources, while this gadget still uses the older one-argument form. It should walk resources the same way, so it keeps listing every resource that has code, nested in its folders and sorted A to Z with folders first.

The gadget walks the project in two passes. BuildFilterList first recurses through every container and records in a HashSet each resource that has code or holds something with code. BuildTree then recurses again, keeping only resources in that set and ordering them with ContainerSorting.AtoZFoldersFirst. All three enumerations (the top-level call on ProjectManager.Current, the folder recursion in BuildTree, and the container recursion in BuildFilterList) call GetResources(ContainerSorting.None) with no second argument. The build code elsewhere now uses the two-argument form throughout, including replacing GetResources<GMShader>(true). I am not sure yet what the boolean controls, and the exact semantics still need a check against the container API.

I will pass true at all three sites rather than at one. The filter pass and the build pass must enumerate exactly the same children. If they differ, a resource could be marked but never reached, or reached but never marked, and the tree would quietly drop entries. I will keep ContainerSorting.None, since sorting is applied afterwards on the filtered set. A test should check that code resources inside nested sub-folders appear, that folders with no code are left out, and that siblings come out A to Z with folders first.